The gun-data code has a hard-coded magic number 12 for the one gun whose fire rate and in-game damage are multiplied by ten, and the reload routine uses meaningless names like num and num2. This makes the special case easy to break if gun IDs change and makes reload logic hard to read. Refer to that gun by its named identity and give the reload variables descriptive names, with no change in behaviour.

Two places in GunData compare RuntimeProfile.currentGunID against the literal 12: the fire-rate getter, which returns prop.fRate*10 for that gun, and gunDamageInGame, which multiplies power by 10. The literal says nothing about which weapon it is. There is a GunType enum with a TalosInferno member, so I'll compare against (int)GunType.TalosInferno. That only preserves behaviour if TalosInferno's underlying value is 12, and I still need to check the enum before relying on it. I'm keeping the int cast rather than changing currentGunID's type, because gunLevel, gunsBullet and gunsClipBullet are all indexed by it as an int.

In the reload routine, num is the free space in the clip (gunClipMaxBullet minus the current clip count) and num2 is how many rounds actually move, which is the smaller of reserve ammo and clip space. I'll rename them clipSpace and loaded and leave the branch structure alone, including the case where reserve equals space. A test should confirm that the ×10 fire rate and damage still apply only to that gun ID. It should also confirm that reloading with reserve ammo below, equal to, and above the clip space moves exactly the smaller amount.